The updater's console program points users to a log under /Public/Documents/Fabrikam Updater, which is no longer where the log lives. The message should name the real location. We also want a console command that runs the apply step as a separate process and waits until it finishes.

Today the -md5 branch prints a failure message that sends people to /Public/Documents/Fabrikam Updater/log.txt. That path is a leftover, and the test program carried the same kind of stale path. The log now lives under TELVAREN/Updater/log.txt in the local application data folder, so I'm changing the text to match. I'm using the same wording the test program now uses, so users see one answer whichever tool they run. The -apply branch ends with System.Environment.Exit(exitCode), returning 1 for applied and 0 for not applied. That means it never reaches the Enter prompt, and nothing in this program can run it and keep going afterwards.

So I'm adding a new branch that starts the program itself with "-apply" as a child process and waits for it to exit. The child's path comes from Assembly.GetEntryAssembly().Location rather than a hard-coded name, so it works wherever the exe is placed. UseShellExecute is false so the child runs directly without a shell. A test should check that the command returns only after the child exits. The child's exit code is ignored for now, so callers that need the applied/not-applied result should probably still call -apply directly.